The Timer constructor's flag for real time is named as if it meant the opposite: passing it as true makes the timer count real time that keeps going when the game is paused or slowed. This has already misled a caller's comment about the map room fade. The flag's name and the docs should say what it actually does.

Today the constructor takes a bool called timescaled and stores it in the field unscaled. When it is true, start is read from Time.unscaledTime, so the timer runs on real time. The struct's summary repeats the wrong word. The cost shows in IS_MapRoomLocation.FadeImpl, which passes timescaled: true and claims the fade stalls while paused, when it actually keeps going. I will rename the parameter to unscaled so it matches the field and its real meaning. Because the names then clash, the assignment needs this.unscaled.

I am not changing behaviour, only names. I am not inverting the flag's meaning, because that would silently change every positional caller. Positional callers keep compiling and behave the same. Any caller that uses the named argument timescaled: will break and must be updated. The map room fade is one, and I will also fix its comment. Other named callers across the project still need a look. A test should pin that a timer built with unscaled true keeps advancing its progress while Time.timeScale is zero, and that a default timer does not.